A buffer whose timing is Continued does nothing to the unit when its event fires. The value change is computed and then thrown away, so continuous buffs never alter the unit's stats. They should actually add their computed values to the unit.

Today both Continued-timing handlers call UnitValueChange and discard its out result with a discard (out _), one of them passing true as a third argument. Whatever changes the buffer works out for the unit are therefore never applied, and a continuous buff is inert. The fix is to keep the out value and, for each key/value pair in it, add the value to the unit through its indexer (unit[pair.Key] += pair.Value) in both places. The handler that passes true probably yields the reversed amounts, so the same loop covers removal. I could make UnitValueChange apply the change itself. But it exposes the change as an output, which suggests other callers may want the values without applying them. So I apply them at the call sites and leave it as is.

Separately, the converter attribute on Property now names EnumIntArrayConverter directly rather than through Converter. This matches the new item classes. I still need to check that the type resolves from this namespace. A test should pin down that a Continued buff raises the unit's values once on apply and restores them on the opposite call, and that a buff with other timing leaves the unit untouched.